Section comments across the inventory code carry ordinal prefixes ("1.", "2.", "3.") on model classes, MainForm view sections and modal methods. The numbering implies an order that means nothing and will go stale as sections are added or moved. Drop the numbers and keep the descriptive labels.

In the models file, the comments above StockMovement, SupplyDispatch and TimelineEntry are numbered 1 to 3. Nothing in the code depends on that order. The MainForm view-rendering sections are numbered 1 to 6. The modal block opens with "1. ADD STOCK INWARD MODAL". Each of these sequences restarts its count on its own, so the numbers read like a cross-file ordering that doesn't exist. They also have to be renumbered by hand whenever a class or view is inserted.

I'm removing only the numeric prefix and leaving the label text untouched. Renumbering into one global sequence would just move the upkeep problem somewhere else. The change touches comments only, so behaviour, class shapes and method bodies stay the same. There's nothing to test beyond a clean build. I should still search the project for any remaining "N." section comments so the convention ends up consistent.